The Bridge builds its Hello, Heartbeat and Ack messages with the older names and shapes of the shared contract records. The contracts now use the agent protocol's names and fields, so the Bridge's connection code no longer lines up with what the server expects. The Bridge should send the same Hello, Heartbeat and Ack as any other agent. It should announce reverse tunnelling through the shared feature identifier rather than a hand-typed string. It should still report nothing for runs, capabilities or load it does not yet have. This keeps one protocol that the server can read without Bridge-specific cases.

Today BuildHello fills the Hello record with BridgeId, Version, Arch, an empty ActiveRuns and a Capabilities list holding the literal "reverse_tunnel". The heartbeat loop sends a Heartbeat with ActiveRuns, WorkerCpuPercent and WorkerMemBytes, all empty or zero. AckAsync spells out AckStatus.Ok and a null Rejection. The contract records have moved to the general agent shape, and these call sites no longer match it. Hello now takes AgentId, AgentVersion, Rid, Capabilities and Features. Heartbeat takes RunningSteps, CpuPct and QueueDepth.

I map each field by meaning rather than by position. The identity's AgentId goes to AgentId and AgentBuild.Version goes to AgentVersion. The runtime identifier goes to Rid, which names it more honestly than Arch did, since RuntimeIdentifier is a full RID and not just an architecture. The old Capabilities slot held what the Bridge can do, "reverse_tunnel", so that becomes Features. I fill it from the shared feature constant in VelleTia.Contracts.Loads, which needs the new using. That way the server and the Bridge cannot drift apart on the spelling. The slot where ActiveRuns sat is now the agent Capabilities list. It stays empty, and the "deferred until runs and backups exist" comment still fits it. LastUpdateFailure, AllowsUnsignedUpdates and UpdatesNeedApproval keep their current sources.

In Heartbeat, RunningSteps and CpuPct stand in for the old runs and CPU fields. QueueDepth takes the place of the memory figure. All three stay zero or empty, so nothing the Bridge reports changes in value. For Ack I pass only the message id. This probably relies on the record defaulting to an Ok status with no rejection, and I should confirm that default before leaning on it. The SetConnection call after the Welcome likewise drops the explicit nulls for connectedAt and restartRequiredVersion and names only bridgeId. That assumes those parameters are optional with null defaults, which I still need to check, because a different default would quietly change the status shown after connecting.

Other code that builds or reads these records, such as tests or status handling, probably needs the same renames, and I will search for them. A test should pin down what BuildHello sends: the agent id and version, a Features list containing the reverse-tunnel identifier, and empty Capabilities. It should also check UpdatesNeedApproval is true only when AutoUpdate is false. A serialization round-trip of Heartbeat and of the bare Ack would confirm the wire form the server expects, including that Ack still carries the Ok status.